The lookup that finds a group's distinguished name from its name takes a parameter called `groupDn`, even though callers pass a plain group name and the search filters on `name`. The misleading name invites misuse, so the parameter should be renamed to reflect what it actually holds.

`GetDistinguishedName` builds a `DirectorySearcher` over the given root and filters on `(&(objectClass=group)(name=...))`. It escapes the value with `EscapeLdapFilterValue` and loads only `DISTINGUISHED_NAME`. Its summary says it matches the group by name and returns the first hit or null. The value being matched is therefore a plain group name. The parameter `groupDn`, though, suggests the caller already holds a distinguished name, which is exactly what the method exists to produce. Someone reading a call site could reasonably pass a DN and get no match.

I am only renaming the parameter to `groupName` and updating its one use in the filter. The filter, escaping, loaded properties and search logic stay identical. Because the change is a private rename, call sites passing the argument positionally need nothing. I should still check whether any caller uses a named argument. Behaviour does not change, so no new test is needed. A test that resolves a known group name to its DN would confirm nothing broke.